When a user drags the stop line of an open BingX position on the chart and releases it, the stop needs to be replaced at the venue at the new price. The terminal must then actually observe that move through its normal account read, not merely assume it. Today this path has no coverage, so a regression would go unnoticed.

In the protection loop of the BingX adapter, stage S07 issues a GET to the openOrders endpoint for the position's symbol and throws the response away. After each read, the current Orders list is checked for the pending id and symbol, but nothing in that read updates Orders. So after a stop replacement, the check probably keeps looking at a stale list and never sees the new stop. I will parse the response rows with ParseOpenOrder. I read from the "orders" element when it is present and otherwise from the root. The parsed rows replace only the orders for that symbol, and the other symbols' orders stay as they are.

The test goes in the trading tests. It enters a long position and waits for one position and two orders. It captures a drag of the stop through CaptureProtectionDrag, then commits the drag at 97 with CommitProtectionDragAsync. It asserts three things: the outcome is Confirmed, MarketSession.LastProtectionObservationSource is "normal_account_read", and the venue's only working STOP_MARKET order is at 97.